The attention-banner code in DeckPostPanelAttack is hard to follow. It uses single-letter locals: `v` holds the banner sprite in `Start`, and a different `v` holds a boolean in `Update`. `p` is reused for two separate positions, and `t` holds the text. Readers have to trace each use to work out what it refers to. Please give these locals descriptive names so the layout setup and the show/hide toggle read clearly. The banner's position, size and visibility behaviour must stay exactly as they are.

In `Start`, the code takes the `SimpleSprite` from `attention_` and copies its local position. For `Configs.LayoutType.Low` it sets x to 242, y to 123 and size 605×36. Any other layout gets x 262, y 123 and size 655×36. It then writes the position back. Next it takes the child `SpriteText`, reuses the same position variable for the text's local position, zeroes y, and writes that back. `Update` reads `IsAfterBonusAttention` into `v`, returns early if it already equals `attention_.active`, and otherwise calls `SetActiveRecursively` with true or false.

The only problem is readability. The same letter means a sprite in one method and a flag in the other, and `p` changes meaning halfway through `Start`. I'll rename these locals to `attentionSprite`, `attentionText`, `localPos` and `showAttention`. I'm keeping one shared `localPos` variable instead of splitting it into two. Splitting would be slightly clearer, but renaming alone keeps the structure identical and the change small. I'm also leaving the if/else around `SetActiveRecursively` as it is rather than collapsing it to a single call. Every constant, the switch on the layout, the early-return comparison and the existing comments stay untouched.

All of these are method-local, so nothing outside this class is affected and no callers change. There's no new logic to test. A regression check should still confirm that the Low layout places the banner at 242,123 at 605 wide and other layouts at 262,123 at 655 wide. It should also confirm that the text's local y becomes 0 and that the banner's active state follows `IsAfterBonusAttention`.